When a member buys something, the local member record only gets its points changed. The member's cumulative spend never goes up. The sale's amount should be added to the member's running spend total, in the same local update that adjusts the points.

Today VipInfo_UpdateAcc takes a card id and a points delta. It adds the delta to acc_num and now_acc_num, and it counts a negative delta into dec_num. Nothing touches sale_amt. The VIP settlement path now works out the sheet's amount and points locally and hands them on through UpdateAmt, instead of going through the remote proxy, so the local record also has to carry the amount. I could add a second update just for sale_amt. I'd rather widen this one statement to take an amount parameter as well, so both totals move in one write.

The signature changes, so I'm renaming it to VipInfo_AddAcc, and every caller of the old name probably needs a look. sale_amt gets the same ifnull guard as the other columns, so a null starting value counts as 0. A test should check several things: sale_amt and acc_num both grow by the given values, a null sale_amt starts from zero, a negative points value still adds its absolute value to dec_num, and an unknown card id affects 0 rows.